When a user types a Modbus address straight into a device type tag's ADDRESS cell, the grid refuses it and offers the address editor. If the user declines that offer, then opens the editor with the "..." button and accepts with OK, the address is not saved to the device type file. That is a silent loss of the user's entry. An address accepted in the editor should always be saved.

UpdateRow currently writes the built address into the row only when the address text differs from what the row already holds. In that case it returns true. An unchanged address falls through to return false, the same result as an invalid one. When the user first types "F32:2:0:4:3002#2" into the cell, the editor opened from the "..." button is probably pre-filled with that same text. So after OK the built address equals the row value, UpdateRow returns false, and the page probably never marks the row for saving. Because false means both "unchanged" and "invalid", the page cannot tell the two apart.

The fix is to return true whenever the address is valid and the editor is ready, even when the text is unchanged. The IsReady and IsValid guards stay as they are, so invalid input still returns false. I also update the method comment. I'd rather not change the page to compare values itself, because UpdateRow already decides validity. The test types the address into the "Current B" row, answers No to the grid's prompt, opens the editor by invoking OnCellClick on the EditAddress column, and answers OK. It then saves and reads "Meter A.xml" back, asserting that TagID "2" holds the typed address.